Several scripts use throwaway local names that say nothing about what they hold. The background selector in GameBGControl stores its per-stage array index in `num`. The leaderboard handlers name their lambda parameter `GPGS`, which reads like a type. The transmit queue tracks in-flight groups in `localTemp`. The option menu keeps the title menu in `o`. Anyone reading or reviewing this code has to work out each variable's meaning from how it is used. The wanted outcome is descriptive local names throughout, with no change at all in behaviour.

In GameBGControl's mode switch, each case computes `(GameControl.Instance.gameInfo.StageNum - 1)` modulo the length of that mode's texture array. It stores the result in `num` and uses it to pick the texture. The variable is declared in the first case shown and then reassigned in the classic, kok, master and hunting cases, because C# switch sections share one scope. Hunting mode uses the same index for both `huntingFwTexture` and `huntingBgTexture`. The existing comment already notes that the background array needs at least as many entries as the foreground one.

The name `num` only says it is a number. I want `textureIndex`. A full refactor that pulls the modulo-and-assign into a helper would also be reasonable, but hunting mode assigns two components from two arrays and also toggles different objects. I am keeping this a pure rename so the review stays trivial and the behaviour is unchanged. Because the declaration is shared across the switch sections, I rename it once at the declaration and at every later assignment and use. If I miss one, the old name becomes an undeclared identifier and the compiler will catch it.

The same clean-up applies elsewhere. In GPGSControl and UserDataControl, the `Find` lambda parameter `GPGS` becomes `score`. In UserDataControl.transmitQueueUpdate, `localTemp` becomes `busyGroup`, since it is a bitmask of groups with an entry currently transmitting. In OptionMenuControl, `o` becomes `titleMenu` in both the Facebook and Twitter logout branches. None of these touch logic: the bitmask test, the platform check and the null handling of the found score stay the same.

No edge cases change. The non-empty-array requirement and the hunting array length assumption hold exactly as before. There is no new behaviour to test. A quick check that each game mode still shows the right background for a given stage is enough. So is confirming that leaderboard rank lookup and queued transmits still run. A successful compile is the main guarantee that every reference was renamed.